Several test classes each carry their own copy of the same startup sequence. That sequence registers the COM runtime, opens the Plant1 stub plant, initializes the subject factory and the factory, pulls the engine application out of the wrapper, and loads the CGF add-in. It also keeps its own plant-file path. The copies can drift apart and are tedious to change. The tests should share one startup routine so they all begin from the same state.

Part044_CGFTreeTests starts its tree-dump test with an inline block that Part093_CgfAdapterTests' constructor already has. The same block appears in Part081, Part007 and Part011. It registers SpelHost.ComRuntime, opens PlantFile, and initializes SubjectFactory and Factory. It then reads the private m_oComRadWrapperApplication field from Rad2dEngineApi.Started and loads Valnovex.Spel.Addins.CgfAddin through a RadAddInLoader. I'll lift that block into an internal static helper on Part093_CgfAdapterTests that returns the engine application. Each caller needs that object: Part081, for example, passes it on to load the Spel add-in as well.

I considered a shared xUnit fixture. A plain static call keeps each test's timing unchanged, though, and leaves Part093's own constructor working through the same path. Once that is done, the PlantFile field in this class is no longer used, so it goes. The using directives for reflection may become unused too, which still needs a look. The existing tests are the check: they should still pass with the same add-in loaded and a valid engine application handed back.